The paint mode's roller moves across the canvas but leaves no paint behind, so rolling does nothing visible. Stamps are also drawn from their top-left corner rather than centred on the pointer: the start marker appears beside the point where painting began. The one-texel placeholder art hides all of this, because a single dot shows neither size nor placement. The roller should paint a band as tall as its art along its path. The marker and the stencil should be centred where they are placed. The placeholder art should be large enough that the paint tests can check real shapes.

Today the paint test loads placeholder textures that are a single texel, and every test that recolours art does it with SetData and a one-element array. The roller assertions only check that GetPointerPosition moves right past x 600 while staying at y 400. The canvas checks expect the 15 px marker to begin exactly at (400, 300), running to (414, 314) with white at x 415, and expect the stencil to be one black dot on row 300. The roller's own path is never checked, and that is why a roller that leaves no paint still passes.

The cause has two parts. The roller is probably not wired as a paint target, so moving it never writes to the canvas. The comment in UpdateNozzles says the nozzle is pushed to both targets, and with the roller added it needs to say all three. Separately, stamping uses the given point as the top-left corner, and with 1x1 art nobody could tell. With the placeholder art now 64 texels across, the stencil becomes a 64 px square, and the offset becomes obvious.

Since the placeholders are bigger, every SetData call that passes a single colour would hit a size mismatch, so each of them has to change. Rather than build a correctly sized array at each call site, I will add one static helper on GameRun that fills a whole texture with a colour. I will then use it in this test's brush3 setup, in the projector test's art setup and in the shared loop over Assets. This keeps the tests independent of whatever size the placeholder art turns out to be.

The new canvas assertions need care with bounds. For the marker I will collect the black pixels left of x 440 and expect exactly 15 × 15 of them, with the smallest x at 393 and the smallest y at 293, which is the square centred on (400, 300). For the stencil I will take black pixels at x 440 or beyond and above row 340, so the roller band near y 400 is not counted. I expect exactly 64 × 64 of them, with the top row at 268, centred on row 300. The left edge is only held between 440 and 700, because how far the pointer travels depends on timing.

For the roller I will sample every 10 px from x 520 up to the roller's final X. At rows 370, 400 and 429 the red channel should be below 128, which means a band roughly the height of the roller art. Row 440 at x 600 should stay pure white, so the band does not spill below the art. Checking the red channel rather than exact black allows for any blending the roller brush may do.